The session's entity report gives health, saturation and oxygen, but it says nothing about damage-over-time effects, so a bleed or poison that a coated blade applies cannot be checked from the console. The report should list every active damage-over-time effect with its type, damage and ticks left. The "shoot" command's failure message also wrongly suggests there was nothing to aim at; it should just say the shot did nothing.

The status block in Session builds a StringBuilder from the entity's health behavior, hunger saturation, breathing oxygen, any non-default stat categories and the alvolor effect trees. EntityBehaviorHealth holds its ActiveDoTEffects, but the status block does not read them. That leaves the tests for the verva coatings unable to confirm through "show" that a bleed was applied or how far it was scaled. This matters more now, because VervaBleedPatch needs to write totalDamage, totalTime and ticksNumber back into __args for its multiplier to take effect at all. I am adding one line per effect on its own line after the health/saturation/oxygen summary. It prints the effect type, cast to EnumDamageOverTimeEffectType so it shows by name rather than as a number, the damage, and the ticks left. I fall back to an empty collection when there is no health behavior, so entities without one produce no error and no extra output. I am not folding this into the existing "is { } h" health append, because that line and the per-effect list are separate concerns.

The "shoot" message "nothing to shoot at or with" claims to know the cause, but Game.Shoot just returns a bool. "the shot did nothing" matches the wording of "hit". Tests should check that a damage-over-time line appears after a coated hit and that its tick count reflects the multiplier.